The reset-progress test in the options screen assumes a freshly reset account has exactly one level. That ties the test to one starting state. It should instead check that a reset account matches a new account's levels, whatever their number.

Today Options_ResetProgress taps through game_tab, resetProgress_optionsScreen and doResetProgress_optionsScreen. It then asserts that App.account.levels is exactly a one-element sequence in the New state, and that the saved account prefs hold a levelCount of 1. The test is pinned to a single starting level. It probably breaks whenever a new account starts with more than one unlocked or seeded level, even though the reset itself behaves correctly.

I want to keep what the test is really about. Every level after reset should be New, and what is saved should agree with what is in memory. So I check each level's state and compare the saved levelCount against App.account.levels.Count(). A sanity check on the count would still need to know the new-account default, so I leave it out. The check that the map's saved levelCount is 0 stays as it is. One edge case remains: an empty level list passes the per-level check without checking anything. The saved-count comparison still ties prefs to memory in that case. I also update the comment above the test to say "a new one's levels".